The Lua StartAllTypeSM test only checks that starting a VMSERVER strategy by name opens one background window. It never checks what happens when the same strategy is started again while its window is still open. We want coverage showing that a repeat start returns "1" and brings the existing window to the front, with no second instance opened.

The test already starts 'Moving average cross' through StartAllTypeSM. It checks that the call returns "1" and that exactly one SystemDataHanlder is in BackgroundRunVM mode with an undisposed MainFormInstance. It then verifies that handler's portfolio, strategy and version fields and closes it with CloseSM. Nothing covers a second start while the first is open. That is the case where a duplicate window could slip in without anyone noticing, so I want it pinned inside the existing try block, after the field checks and before CloseSM runs.

The start script is now used twice, so I'll pull it into a local const string instead of repeating the literal. The new assertions are that the second DoString also returns "1" and that Assert.Single still finds exactly one open BackgroundRunVM handler in DicSystemDataHanlder. Counting open handlers is more direct than trying to observe focus or z-order, which would be flaky in a test. I am assuming the existing code reuses the open window. If it turns out to open a second one, this test will catch it, and the start logic will need a look.